The Parts View tests leave some behaviour unchecked. After New Part, the existing test clears the tree's selection and picks the new part itself, so it never checks that the program selects the new part once the tree refills. Nothing checks that Find (Ctrl+F) with no selection, or after answering Yes to "search from the top", matches the very first node in both the Part Classes and Parts displays. Nothing checks that choosing a custom icon through Set Part Icon saves it on the part and shows it on the part's node. I want tests that pin these down.

The New Part test opens the part form, types HUB-200 and clicks OK. It then waits until the tree is visible again and contains a HUB-200 node, clears the selection and selects that node by hand before going on to New Component. That manual step hides whether the refill selects the new part on its own. The return value of WaitFor is also ignored there, so a timeout would pass silently and fail later in a confusing place. I'll replace the wait and the manual selection with one asserted WaitFor. It requires the tree to be visible and its selected node names to be exactly HUB-200. This checks both that the new part is chosen and that nothing else is selected alongside it. The New Component steps that follow then rely on the program's own selection.

The Find behaviour is the riskier gap. A search that starts from the current node usually steps past it before comparing. With nothing selected, or after wrapping to the top, a naive "start after the current position" would probably skip the first node. That off-by-one is exactly what I want to catch. So the test needs the first node to be a real match target in both views. In Part Classes the first class must hold a part. I'll add one part per part class from PartClassList.GetAll(), so whichever class shows first has a child to find.

Switching displays fills the tree in the background, so a small Show helper sets the radio button and waits. It waits until the tree is visible, has nodes, and has a first node whose Tag fits the view: PartClass for classes, Part for parts. Checking the tag avoids reading nodes left over from the previous fill. The helper then clears the selection. I open Find by raising OnKeyUp with Control+F. I take the single open FormFindPart, search for the first class's first child, and expect exactly that node selected. I reuse the same form for the Parts display and search for the first part's name.

The wrap-around case selects the last part and pre-answers "would you like to search from the top of the list?" with Yes. After clicking Find, the first part should be selected, and session.Dialogs should hold only that one prompt. A second dialog, such as a not-found message or a repeated prompt, would mean the wrapped search again skipped the first node. The form is closed at the end so it does not leak into other tests.

For the icon test I create a temp folder with a 16×16 PNG named wheel.png and point the CustomIconsFolder setting at it before the session starts. The program probably loads custom icons at startup. I answer FormSelectPartIcon by deselecting the default first item, selecting wheel.png and clicking the form's AcceptButton. This way the list does not need to be single-select to get the right result. The test asserts three things. The part's stored Icon is "wheel.png". The HUB-100 node's first cell image, after the tree settles, is the same object as GlobalSettings.Instance.CustomPartIcons["wheel.png"]. No dialogs appeared.

The reference check on the image relies on the tree using the cached icon and not a copy. That is probably how it works, but I should confirm it in the node-building code. The temp folder is deleted at the end. If an assertion fails first it stays behind, which is tolerable for a uniquely named temp directory. No production code needs to change for these tests, unless one of them exposes the off-by-one or a missing refresh.